The BI report tests seed their rows in 2023, a year that is already past. Other tests in the same shared "api" collection run scheduled jobs that count past rows across every organisation. These jobs pick up the BI rows and get counts that depend on which tests ran first. Giving each BI test its own organisation does not help, because those jobs are not limited to one organisation. The BI report tests should keep checking the same read-only JSON reports. Their data must stop leaking into other tests' results so that the suite is stable whatever the run order.

Every test in this class builds its data around one static `Day`, currently 10 May 2023. Each test inserts entities such as `T_BI_FORM_RUN_ANALYSIS`, `T_HM_RangePlan`, `T_HM_RISK_RECORD`, `T_ZCO_DEP_STOP` and `T_FO_PRE_SHIFT_MEETING_RECORD` under a fresh organisation, mostly stamped with `Day` or an offset from it. It then calls the report actions with `year=2023`, and the query string sometimes carries `month=5` or `isRetrospect`. The per-test organisation keeps the report queries apart from each other. It does nothing for code that ignores organisation. The class shares the `api` collection and so the same database. Jobs that sweep earlier periods for all organisations will therefore count these 2023 rows along with their own.

I could make those jobs' tests filter out foreign organisations, or give this class its own database. The first means changing tests I don't own and that may deliberately check the all-organisation behaviour. The second is heavier than the problem needs. Moving this class's data out of the past handles it from one place. I set `Day` to 10 May 2030, a date the past-period jobs should never reach. I add a note to the class summary explaining why the year looks odd, so nobody "fixes" it back to a realistic date.

The offsets move with `Day`. The year-earlier BI rows and the earlier `T_ZCO_DEP_STOP` row become 2029, and the year-later risk record becomes 2031. The relative layout the assertions rely on is unchanged. Each year query still sees only the `Day` rows, and the neighbouring years still fall outside it. One case needs a look. The `T_ZCO_CHECK_LIST_DEAL` row at `Day.AddYears(-5)` lands in 2025, which may still count as past for some job. `GetZCOCheckListDealStatusTable` is called without a year, so the row's date only matters to its own assertion. I should confirm that the sweeping jobs don't count that table, or whether the offset should shrink.

All the `year=` parameters have to follow the new date. That covers the `T_BI_FORM_RUN_ANALYSIS` queries, the plan-range and place queries, the HM notice, risk, file-publish and licence tables, the BS safe-check and WZI meeting and team tables, the ZCO count tables, `GetSumDepStatisticsTable` and `GetNTAEvaluationListForClose`. I keep them as string literals matching `Day` rather than building them from `Day.Year`, so each call reads plainly. The cost is that both places must be kept in step. `GetSumStatisticsTable`, the `GetTargetNum` calls and `GetAnalysisParmByNodeInstanceID` take no year, so they stay as they are.

Alongside this, the base controller needs a fix in `ResponseMessage<TValue>`. It currently sits without its closing brace in front of the `_entityService` comment. It belongs after the nested service class as a complete method. The BI notice entity also loses `NOTICE_TYPE`. Neither changes what these tests assert, but the project has to build before any of this runs.

The tests should still pin down the same report behaviour with unchanged expected values. The month query returns only May's value, "5". The year queries return "5" and "7" but not the 2029 row. An unknown organisation yields nothing. `GetRunAnalysis` returns its three contents in order. The Zhuang/Chang split, target sums of 24, 4 and 0, submitted-only versus retrospect counts, and the six "无" notices all stay as before. If every expectation holds at 2030, the report filters work on the year parameter and not on any fixed calendar. The other jobs' tests should then stop seeing this class's rows.